The by-id licence lookup's flag reads as "include expired licences as well", but it actually picks either the live licence or the expired one. Cancellation should keep asking for the live licence only, under a name that says what the flag really does.

Today the cancel path calls FindByIdAsync(licenceId, includeExpired: false, ct) twice. The first call inspects the licence before expiring it. The second, in SettleAsync, rechecks afterwards. There, only a successful lookup with no active match counts as done. A failed lookup, or a licence that is still listed, is reported as ambiguous. The operations now go through IManage2Api, whose lookup takes a bool named expired. Its documentation says the call returns the live licence, or with the flag set the expired one, never both. So includeExpired no longer matches any parameter, and the named argument stops compiling.

I keep the argument named rather than passing a bare false. A lone boolean in the middle of the call would hide which lookup is meant. Passing false keeps the meaning the same: live licences only. That matters for settling, because an expired record must not count as "still listed". The null and Count 0 handling stays as it is. Other callers probably still use includeExpired and need the same rename. A test with a fake IManage2Api should record the flag and check that false is passed on both the inspect and the settle call.